The in-memory repository row doesn't match how version 3 repositories files store a row. It carries the name as a string plus fields like the old/mount id, info seid and a "deleted" flag. So rows vary in size, and the repositories serializer runs without a row-size check. Version 3 rows hold a repository's id, GUID, timestamp, parent repository (for modules), owner, an offset into the repository names file, a type and a state. I want a row type that maps that layout exactly, so the file can be read and edited in place with a real fixed row size.

Today RepositoryRow is a bag of auto-properties: RepDbId, RepModuleId, OldOrMonWid, State, Type, Name, NameSeid, InfoSeid and LastModified. Id is computed from RepDbId and RepModuleId. CreateNew builds a row from a RepositoryInfo with State set to RepositoryState_NonDeleted. IsEmpty treats a row equal to the default struct as empty. Because Name is a string, the row has no fixed size. That is why RepositoriesFileSerializer describes version 3 as "rows of several sizes" and sets kMaxRowSize to -1.

The cause is that this shape doesn't reflect the version 3 row at all. The version 3 row stores the name out of line, in the repository names file, and keeps only an offset. It also has a GUID, an owner, and a parent id with a parent module id, so modules can point at their top repository. None of that fits here. Nothing in the current type can be laid directly over the mapped bytes either.

I'll make RepositoryRow an unsafe struct with sequential layout and Pack = 1. Its internal fields go in file order: Id, DeprecatedModuleId, a 16-byte fixed Guid buffer, TimeStamp, ParentId, ParentDeprecatedModuleId, OwnerId, NameOffset, a byte Type and a RepositoryState State. I'm choosing this over keeping properties and serializing field by field. A blittable struct lets a shared row-file helper append rows and update them through a ref callback with no copying or parsing. The serializer's kMaxRowSize can then be Unsafe.SizeOf of the row instead of -1. I'll keep a StructSize constant of 50 as the documented size.

A few details need care. A fixed buffer can't take a System.Guid directly, so the constructor sets this = default first, assigns the fields, and then writes the GUID through a pinned pointer. A static GetGuid reads it back the same way. The old "equals default" test for emptiness no longer fits, because the empty row is built from RepId.Invalid ids and an owner of -1, which probably isn't all zeroes. I'll define an Empty row and have IsEmpty compare only Id and DeprecatedModuleId against it. A removed row also keeps its slot with RepId.Invalid as id. The reader therefore filters with a liveness check on Id, so removed rows never reach callers who test IsEmpty. HasParent is true when either parent field differs from RepId.Invalid; a top repository has both invalid.

Outside this type, I'm adding a reader with Read, ReadAll, ReadFirst returning Empty, and IsLive. I'm also adding a writer that appends rows, marks rows removed, and updates state with timestamp, hierarchy with name offset, owner, and ids during collab migration, where the id translation also has to cover ParentId. RepositoriesFileSerializer switches its row-size constant. Every caller of CreateNew, Name, InfoSeid, OldOrMonWid, RepDbId or the RepositoryState_Deleted and RepositoryState_NonDeleted constants still needs a look and a port. Names in particular now have to go through the names file.

Tests should pin down several things. Unsafe.SizeOf of RepositoryRow must equal StructSize, so the layout can't drift. A GUID written through the constructor must come back unchanged from GetGuid. IsEmpty must hold for Empty and fail for a real row. HasParent must be false for a top repository and true for a module. Removing a row must leave it in place, with ReadAll no longer returning it. After migration, both Id and ParentId must be translated.